The shared client project has accumulated stale using directives in many files. Some point at Android, Xamarin.Forms, AppCenter, PCLStorage and PCLCrypto, and some at namespaces that are probably gone or never used. The result is compiler warnings and misleading dependencies. The wanted outcome is source files that import only what they use, so the shared code reads cleanly and builds without that noise.

This file imports Microsoft.AppCenter.Analytics, Landatro.CSuite.SharedClient.Util and PCLCrypto, and nothing in the body appears to reference them. Its cryptographic work presumably goes through System.Security.Cryptography, which stays. The same pattern repeats across the shared client. Actors, view models and UI view actors pull in Android.Graphics, Android.Widget, Android.Support.V4.App, Xamarin.Forms, PCLStorage, a `using static` of ImageManipulator, and several message sub-namespaces, though they only use the plain Messages namespace and the helpers. Those imports tie supposedly platform-neutral code to platform packages.

I am only deleting directives, not changing behaviour. A few of the removals need more care than the rest. Aliases such as Conversation and IFile could be hiding an ambiguity, so I will check that the unaliased names still resolve to the right types. Extension-method namespaces such as Helpers.Extensions can be in use without appearing by name. The build is the real test: it must compile with no new errors or ambiguous-reference failures.